The collection scene's setup resets the saved filter state for the character, character story and weapon lists. It reaches the filter controller through a lowercase singleton accessor that no longer matches the one the rest of the code uses. Make it use the same accessor again, so the scene builds and every entry still starts with cleared filters.

Right now the collection scene manager calls ResetSave on UnitFilterController's Ctrl three times, with the keys "CollectionChara", "CollectionCharaStory" and "CollectionWeapon". The comment says these keys match the ones the character, character story and weapon controllers use. Each call goes through SingletonMonoBehaviourFast<T>.instance, in lowercase. A few lines further down, the same method already reaches GameObjectManager through .Instance, and the other scripts I'm updating alongside this one use .Instance too. So the lowercase form is probably the odd one out and no longer resolves against the singleton base. I'll check SingletonMonoBehaviourFast to confirm which member it exposes now.

The fix is to switch all three calls to .Instance and keep the three keys exactly as they are. Changing the keys would break the link with the controllers that read them, and then filters would no longer be reset on entry. A test should enter the collection scene after filters have been set on each list and check that all three come back cleared.